The main form's partial files refer to what is probably the same items grid view under two different names, ItemsView and OrdersGridView. So code that reads the focused row (open record, item selection, reload, insert, remove, print, summary refresh) depends on which name each file happens to use. I want every part of the form to reach the items grid's view through one consistent name. Each feature should then read the focused row, the row count and the data source from the same grid. The code also gets easier to follow, and the form should behave the same as before.

In this file, OpenSelectedRecord reads NrIdHin from the focused row through ItemsView using CInt. When there is no usable value it throws, and the empty Catch swallows the error. The item-selection branch and the reload branch read the same column through ItemsView with AppHelper.ToInt32Safe. The reload branch sets ServiceRegistry.GetSlot34().SelectedId before LoadItems. Other partial files of MainForm2 reach the view as OrdersGridView instead: the Finally block that calls RefreshRowDetails and ShowRowSummary, the print routine that casts DataSource to a DataView, and the SyncRowValues calls. Having two names for what is probably one grid view is the problem. A reader cannot tell whether these paths really work on the same rows.

I will rename every reference to ItemsGridView across all the partial files. I prefer this to keeping one old name and adding an alias property, because an alias would keep the split alive. This file changes only in the view name. The CInt versus ToInt32Safe difference stays as it is, and so does the silent Catch. The comments still describe that behaviour accurately. I need to check the designer declaration and any event Handles clauses so the field is actually called ItemsGridView; otherwise the build breaks. I also have to confirm that OrdersGridView was not a separate grid. If it was, the print and refresh paths would now read a different view, which would be a behaviour change and not just a rename.

A test should pin down that focusing a row and triggering open, select and reload all pass that row's NrIdHin. A focused row with no value must still do nothing in OpenSelectedRecord. The print path must still get its DataView from the same grid whose focused row the rest of the form uses.